The analyst's work log for a single resource can only be viewed by date. There is no way to see one resource's work arranged under the task tree, with time totals per task. The date view also misses completed to-dos: on any day where the to-do list starts with an item from another task, the rest of that day's to-dos are never looked at. The wanted outcome has two parts. First, a per-task log for the chosen resource and period, with the same choices as the day log: work items, task completions and completed to-dos. Second, a date view that shows every matching to-do.

Today the date view for a resource walks each root task. For each one it calls PopulateWorkLogTreeByDateUsingResource and then PopulateTodoItemsToWorkLogTreeByDateUsingResource. Inside the to-do pass, each day's TodoList is walked with a loop that requires i.taskId == tid to keep going. The lists are not grouped by task, so the walk stops at the first item that belongs to another task. Only a leading run of items for tid is ever checked, and completed to-dos further down the list never appear. The fix is to walk the whole list and move the task test inside it, as i.taskId == tid together with TaskUsingResource. I apply this in both branches that walk a day's list. While doing this I also take the to-do call out of the root-task loop. I still have to confirm that the date view reaches its to-dos exactly once some other way, probably from within the per-task population, so that no to-do is lost or shown twice.

For the task view I add one recursive function that builds a node per task, keyed "T" + id. It keeps a work item if the task or the work item uses the resource and the item starts in [begin, end). It counts a completion in the period through TaskCompleteWithinUsingResource. It takes completed to-dos only when the task itself uses the resource, and only when the to-do is complete or the task counts as complete. These are the same choices the day log makes, so the two views agree.

To-do lists sit in a Hashtable keyed by date, so I copy the keys and sort them to get a stable order. The day filter is day < begin.Date || day >= end. Using begin.Date lets a to-do list from the start day count even when begin has a time of day. Each to-do gets its own node keyed "Z" + the to-do's id, not the task id, so two to-dos of one task never clash. The right-click handler elsewhere now reads a 'Z' key as a to-do id and looks up its task from there, so "Go to associated task details" still works.

Subtasks are always visited, even when the parent does not use the resource. A resource often appears only deep in the tree, and the parent is needed as a container for it. A node with nothing for the resource, neither itself nor below, is removed and the call returns false. ResetTaskTimes clears the totals first, so workedThisTask reflects only the items shown. workedSubTasks then gathers each child's own time plus that child's subtask time. The node text uses the timer's form, "desc (total = own + subtasks)". The check images follow TaskIsComplete, with green for a task completed itself and gray for one completed through its parent. totalitems and totaltodos are only passed down to the subtasks as they are.

An alternative would be to reuse the date population and regroup its nodes afterwards. That would lose the per-task totals and make the filter harder to keep identical, so I write the walk directly.

A test should cover these cases: a day whose to-do list starts with another task's item, where the later item for the task must appear in both views; a resource assigned only to a subtask, where the parent must stay and the totals must add up; a task that only completes inside the period; items exactly at begin and at end; a to-do on the start day when begin has a time of day; and a right-click on a "Z" node, which must open the right task.